The panel that shows a departed life's trophies loads each trophy icon with an old call form that no longer matches the shared sprite-loading helper. The helper now treats the icon address as the receiver. The panel needs to build again and show the same 200 by 200 icons as before.

Right now, for each trophy in holdTrophies, the loop instantiates a copy of m_TrophyItemRectTransform under the scroll content. It then awaits LoadSprite called on the "Icon" child's Image, passing holdTrophy.Icon, a 200×200 size and null. Other panels already call the helper the other way round: Icon.LoadSprite(image, size, …), or CustomHelper.LoadSprite(icon, image, size, null, ScopeObject: …). So the helper probably extends the icon address and not the Image, and this call site is left on the old form.

I'll make the smallest fix that matches those callers. I keep the await, the same Image lookup, the same size and the same trailing null, and only swap receiver and argument. I won't add a scope owner here. The old call passed none, and I'd rather not change when these sprites are released without looking at how this panel is closed. It still needs checking whether a null icon on a trophy is handled the same way now that the address is the receiver. A test should open the panel with a held trophy and check that its item shows the loaded sprite and the trophy's name.